The source comments in this data file, and in the related map and form code, are written in English. The rest of the project's comments are probably in Japanese, so readers get a mix of languages. These comments should be translated into Japanese. Their meaning and every cross-reference they carry, such as Human.Control and SF.31, must stay exactly the same. Nothing the code does should change.

This file has two English comments. One sits next to the spec table and says entries 8 to 11 have no car spec, and that the race reads 10 and 11 as the turbo boosts in Human.Control. The other is on the loop that fills displayPerformances_ with i. It explains that the values are indices into performance_ and that SF.31 reads performance_[displayPerformances_[i]]. I am translating both into Japanese and keeping the identifiers, the index range, and the SF and Human.Control references unchanged, so the notes still lead to the same code. The int arrays and the loop stay the same. Only the text after // changes.

The same translation is going through the other files at the same time. That covers the upgrade and egg comments in the map code, and the TYPE_REPAIR_CAR, TYPE_SCRAP, key-handling and match-race comments in the form code. I could reword or restructure the comments while translating, but I am keeping the content the same so reviewers can check each one against the English. No test checks comment text. A build confirms nothing else changed, and I should make sure the file encoding handles the Japanese characters cleanly.